When building a dictionary from enum members that carry a given attribute, passing skipDuplicates = true should tolerate enum members that share the same underlying value. Today such enums still throw. Each value should appear once, taken from the first member that declares it.

The method takes the public static fields of TEnum, keeps those with TAttribute, and calls ToDictionary with GetFieldValue as the key selector and c.SelectValue as the value selector. When skipDuplicates is true, the only effect is to pass an EnumComparer<TEnum>. A comparer only decides which keys count as equal. It does not let ToDictionary skip a repeated key, so aliased members like two names for the same value still raise an exception. The flag does not deliver what its name promises.

I plan to filter the sequence before the dictionary is built. When skipDuplicates is set, I group the fields by their enum value using the same EnumComparer and keep each group's First(). GroupBy keeps source order, so the first declared member wins, and that member's attribute is the one SelectValue reads. When the flag is false, the behaviour stays as it is, so duplicates still throw. I keep the comparer on ToDictionary so lookups keep using EnumComparer.

A test should cover three things:
- an enum with aliased values and the attribute on both aliases produces one entry per value;
- that entry's value comes from the first member;
- with skipDuplicates false, the call still throws.